The child views each declare their static command registration and their CreateInformationForm return type with inconsistent, misleading types: ContactInformationForm, ContactForm, DreamTeamRole, and several different base-registration members. The views should all register commands and return information forms through one uniform, correctly named set of types, so the code reads clearly and stays consistent.

Right now ProjectGridView keeps its static classRegistration as a ContactInformationForm. It builds it with a null cast to ActivityEditor and chains it to ChildView.InitialPromotionLevel. Its CreateInformationForm override declares DreamTeamRole as the return type, yet it actually returns a GoalDetailForm. The sibling views do the same job with a mix of other types, ContactForm with ContactHistoryForm, and chain to differently named ChildView members such as DefaultImage, ParentFormEntry or BaseCommandHandlers. The names say nothing about what the objects do, and the base chaining is not consistent.

I want every view to hold an AttributeCommandHandler, built from its type, a null MethodInvokeHandler and ChildView.BaseRegistration. The CreateInformationForm overrides should return RecordInformationForm. This has to go across all ChildView subclasses in one pass, or the overrides will stop matching the base signature. GoalDetailForm probably needs a look to confirm it derives from RecordInformationForm. The build compiling is the main check. After that, a test should confirm that command dispatch and opening a record form still behave the same.